The news (actualité) listing's column setup no longer fits the shared listing column API that the Alerte, Popup and PfUtilisateur listings now use. Those callers give column widths as whole percentages. This one still passes 65.0, 15.0, 10.0 and 10.0 as decimals, so it probably stops the build. The listing should build again and look exactly as before: "Titre", "Tag", and the two "Visible" columns with "du" and "au" sub-headings, at 65, 15, 10 and 10 percent, which still add up to 100.

The service builds its `ListingData` with four positional `Columns.Add` calls. In order, each passes the heading, an optional sub-heading, the field name taken from `ActualiteListingResultDto`, the data type, a null format, left alignment, the width and three flags. The widths are written as double literals. The other listing services pass plain integers in the same slot, for example 80, 20 and 10, and the Alerte call names that parameter `widthInPercent`. So the width is probably an integer percentage now. C# has no implicit conversion from double to int, which would make these calls fail to compile.

I could cast each value, or widen the API to take a double. But every width here is already a whole number, and the other callers treat the width as an integer percentage. Writing the widths as integers is the smallest change and keeps this file consistent with its neighbours. Nothing about layout changes. The comment that says the widths add up to 100 stays true. `DataTypeEnum.String` and `DataTypeEnum.Date` are already used here, so this file needs none of the `Text`-to-`String` renaming the Popup and PfUtilisateur services need.

The calls are positional, so I still want to confirm the argument order still lines up with the current `Add` overload. The same order of heading, sub-heading, field, type, format, alignment, width and flags appears in the Popup and PfUtilisateur calls, which is reassuring. A test worth having would build this listing and check the column names against the DTO properties, the two date columns, and that the widths sum to 100.